Creating an Achievement takes a target count plus an image name, image index and reportable flag, all required. Callers describe an achievement by its section, with an optional sprite index and achieved state. The constructor should accept that form and supply sensible defaults, so achievements can be declared concisely.

Today the constructor takes targetCount, imageName, imageIdx and reportable, all required, and copies each into the matching field. Callers want to pass a section, a sprite index and an isAchieved flag, and usually leave the last two out. I am keeping the stored fields as they are, so readers of imageName, imageIdx and reportable see no change. I am only renaming the parameters, dropping targetCount, and defaulting spriteIndex to 0 and isAchieved to true. Renaming the fields as well would ripple through every reader, which is more than this needs.

Dropping targetCount means the constructor no longer sets that field, so it probably stays at its default of 0. I still need to check where targetCount is read, for example in progress display, and update any caller that passed it. Every existing call site has to move to the new argument order. A test should build an achievement from only the required arguments plus a section. It should check that imageName equals the section, imageIdx is 0 and reportable is true. It should also confirm that the rules list is still held by reference.